When exporting, numeric columns get a fixed width no matter what they hold: 8 for tables whose names start with "F", and 1 otherwise. Long numbers then do not fit their column. The widths should stay as minimums but grow when the actual values are longer.

By the time the type check runs, `fulllength` already holds a measured length for the column. For columns typed 'N', the code then overwrites it with a constant: 8 when `tableName` starts with "F", and 1 otherwise. The real values are thrown away, so a wide number ends up in a column sized for almost nothing. The same value-based measurement is probably what makes the other column types come out right.

I want to keep those constants as floors rather than drop them, so I'll take `Math.Max` of the floor and `(fulllength + 1) / 2`. The following comment gives 20 bytes for a 10-character maximum, so the value is probably doubled afterwards. Halving with rounding up should roughly cancel that doubling for numeric columns. I still need to check that step to be sure the halving is the right scale. Tests should cover three cases for both branches: short values keep widths of 8 or 1, long values widen the column, and odd lengths round up.